The form-geometry helper can capture a window's position, size, client size, state and stay-on-top flag, but that captured configuration lives only in memory. There is no way to write it out to, or read it back from, a plain name/value store. So an application cannot keep a window's layout between sessions unless it reaches into the helper's state itself. The helper should be able to hand its captured geometry to a string dictionary and take it back from one. A missing or malformed entry must leave the current configuration untouched, and the caller must be able to tell when that happened.

Today the class holds m_State, m_Left, m_Top, m_Width, m_Height, m_ClientWidth, m_ClientHeight and m_StayOnTop, plus an m_Saved flag. GetFormCfg sets these, and the code near the end of the visible method applies them back with SetDesktopBounds. What is missing is a way to move them in and out of storage. I want to avoid tying the helper to any file format or registry, so I'll exchange an IDictionary<string, string>. The caller can then back it with INI, settings or anything else. Keys are the existing m_CfgSection prefix plus a field name, such as "CfgSaveLeft", so several forms can share one dictionary. This needs a System.Collections.Generic using.

Writing does nothing when m_Saved is false. An unset capture should not overwrite whatever the store already holds. State is stored as its integer value and the flag through bool.ToString. Reading has to be all-or-nothing. I parse every entry into locals first: seven integers in a fixed name order, then the boolean. I return false on the first missing key or failed parse, and only then assign the fields and set m_Saved. A half-valid store therefore never leaves the object mixed. Width and the other unsigned fields are parsed as int and cast to uint. That keeps the loop uniform but means a negative stored value would wrap. I don't validate the state enum either, and I should check whether the apply path copes with odd values. ToString and TryParse here use the current culture; for plain integers that is probably fine, but it is worth keeping in mind.

A test should write from a captured form, read into a fresh instance and confirm the values match. It should check that writing before any capture adds no keys. It should also remove or corrupt each key in turn and check that ReadCfg returns false and leaves the prior state alone.